Tracing a function argument reads from the wrong context location. The argument's index in the function's parameter list is used as if it were a register identifier, so the traced value comes from an unrelated register. Argument operands should read the register that actually holds that argument. When no register is known for the argument, they should produce no operand.

In the ArgumentInfo case, I call EnsureRegisterMaps(aFrame) and then pass fa.ArgumentIndex straight to InterestingObjects.GetBinaryOffset. That index is the argument's position in the parameter list, not a register ID. The lookup therefore lands on whatever register happens to share that number, and the ContextPointerOperand points at the wrong slot. The register maps are already being built right before this call, so the right fix is to translate the index through m_FunctionArgumentRegIDs first. That is a lookup of that map, not a new mapping scheme.

The map can be null, or it can lack an entry for this index. In either case I use -1, skip GetBinaryOffset, and let the existing Loc >= 0 check fall through to break, which yields no operand. I'm assuming TryGet2 returns a nullable int, which GetValueOrDefault handles. A test should pin down two things. First, for an argument whose register ID differs from its index, the produced offset matches that register's slot. Second, an unmapped argument produces no operand.